The data context still carries using-aliases for Gxparameter and Gxresultrow, plus a comment about ambiguity with another type of the same name. That clash no longer seems to exist, so the DbSets should refer to the model types directly, like every other set.

Right now AlvaVanContext imports NorsaRo.API.Models as a namespace and also defines two aliases, ModelsGxparameter and ModelsGxresultrow. The Gxparameters and Gxresultrows sets use those aliases, and a doc comment explains that they remove ambiguity with another type of the same name. Every other DbSet, such as Gxdeviceresults and Icons, uses the plain type name. The aliases look like a leftover. If no conflicting Gxparameter or Gxresultrow type reaches this file any more, they only add noise and make these two sets look different from the rest.

I am dropping both aliases and the comment, and typing the sets as DbSet<Gxparameter> and DbSet<Gxresultrow> through the existing Models using. The property names stay the same, so callers and the model mapping should not change. I still need to confirm that none of the remaining usings, including NorsaRo.API.Services.Security, brings in a type with either name. If one does, the plain names will not compile as ambiguous. A build is the real check here, and existing queries against both sets should behave as before.